Several local variables in the plugin registration control have names that misstate their contents. For example, the register handler calls its selection "plugin type" items even though any selected tree-list item can be in it. These names should say what the variables really hold, so readers aren't misled.

In the register handler, the variable pluginTypeTreelistItems holds every selected row of TreeListPluginItems, cast to PluginTreeListItemBase. Plugin types are only one kind of row that can be there. The sequence is lazy. It is enumerated twice, once for the progress total passed to BeginReportProgressAsync and once for the loop that collects registration actions. That behaviour stays as is. I only rename the variable to selectedTreelistItems, which matches what it holds and what the comments around it already say. I keep the cast and the double enumeration, because changing them would be more than a naming fix.

The same kind of misleading name shows up in other places and I fix them together. The image ribbon's list of step images becomes pluginStepImageTreelistItems. The step item in the add-image handler becomes pluginStepItem. The secure configuration results become crmSecureConfigurations. TryRegisterPluginAsync becomes BuildAndPublishSelectedAssembliesAsync, and the flag isNuGet, which tests for the Database source type, becomes isStoredInDatabase. Behaviour must not change, so compiling and checking that registration still shows its progress and registers the selected items is enough.